The ad ID lookup, CurrentAdsId, builds its result in a local called TempAdmobs. The name suggests a throwaway AdMob object rather than the ad unit ID string the method actually returns, which makes this small method harder to read than it should be. The same kind of vague placeholder name (temp, i, val, GetCoins) is being cleaned up across the other game scripts. I want the local to be named for what it holds, with no change at all to which ID is returned for any ad type, platform or test setting.

CurrentAdsId starts with an empty string and fills it based on the AdsType and Application.platform. For banners and interstitials, Android picks the Android ID, while iPhone, OSX and every other platform pick the iOS ID. In each case the test ID is used when IsTest is true. For Rewarded, only Android sets a value. The result is whatever string was assigned, or empty. The logic is fine. The problem is only the local name, TempAdmobs. It is capitalised like a member, and it reads as if it holds an AdMob object or list rather than a single ad unit ID string.

I'm renaming it to adUnitId. It is lower camel case like a proper local, and it says exactly what the method returns. I considered restructuring the method with early returns or a switch. That would remove the local altogether, but it would also touch the control flow, and this pass is meant to be a pure rename across several scripts, matching the other renames: temp to coins, temp to levelNumber, i to controllerIndex, val to choice and vehicleIndex. A rename is easy to check by eye, and it carries no risk of changing which branch runs.

Because only a local changes, nothing outside the method is affected. The method signature stays the same, and so do the PlayerManagment fields it reads. I'm leaving oddities in those fields alone, such as the spelling of AdsAndroidReardedId. Renaming them would reach into PlayerManagment and every caller, which is outside this pass. The existing behaviour stays exactly as it is, and I'm not changing it here. That includes the fallback to iOS IDs on other platforms and the empty result for Rewarded outside Android. Whether those gaps are intended probably deserves a separate look.

A test should pin down that the returned string is identical to today's for each combination of AdsType, platform and IsTest. In particular, the Rewarded case on a non-Android platform still returns string.Empty, and the catch-all else branch still yields the iOS IDs. Since platform is read from Application.platform, this is probably easiest to confirm by review and a compile, plus a quick check in the editor that ads still request the expected IDs.